The row-count caption on the first column of GridView2 (for example "5条") is built by passing the count string through Strings.LCase. A number has no letters to lowercase, so that call does nothing. Please simplify the caption code in both places without changing the text shown.

The caption on GridView2.Columns[0] is set in two places: once after an add, and once after a single-row delete. Both build it as Strings.LCase(GridView2.RowCount.ToString()) + "条". RowCount.ToString() yields only digits, and maybe a minus sign. LCase has nothing to lowercase there, so the result is just the count followed by "条". The call adds clutter, and it keeps a dependency on the VB helper for no reason. I am dropping it and concatenating the count string directly.

The caption text stays identical, so "5条" and "12条" still appear as before. The surrounding try/catch is untouched. The comment notes that the caption is not updated after clear or import; I am leaving that behavior as it is. A check should confirm that the caption after a delete matches the remaining row count followed by "条". I still need to look at whether Strings is used elsewhere in the file before touching any using directives.